In the report designer, the "Mẫu A" default-layout button should open the default layout in its own tab, leaving the layout already open untouched. Save should store whichever tab is active under the report name, so users can compare the default with their own work and keep either one.

Today clicking "Mẫu A" in XRDesignForm loads the default text into the layout box, and Save stores it under the report name. There is a single editing surface, so the default probably overwrites whatever the user was working on. I want the designer to host layouts in a TabControl named "Tabs", with the default opening as an extra tab. Save then takes the text from the selected tab rather than from one fixed editor. Keeping a single box with an undo or confirm step would still lose the user's text. Tabs also keep the existing Save flow unchanged: it only has to look at the selected tab.

The test helper LayoutBox(f) needs to return the active tab's editor, so that after setting SelectedIndex to 0 and editing, the edit lands in the original tab. The test should show both steps. The first Save, made while the default tab is selected, lets "mo_mau" print "Mẫu An" and "Mẫu Bình". Then I switch to tab 0, set the text to "Sửa [Ten]" and Save again. That must replace the stored layout, so the next print adds "Sửa An" and "Sửa Bình". Alongside this, printing a report that has no stored layout should show the "Chưa thiết kế trang in." message, and the other tests check that warning.